The "hit" console command and the race tests each build their own fake collision: a relative velocity along z and one contact point turned from local space into world space. The two copies can drift apart. There should be one shared way to simulate a hit, and tests should be able to give a contact height as well as depth.

Right now the "hit" case in Program's command switch finds the object with Named(w[1]). It rotates a local point (0, 0, Number(w[3])) by the object's rotation, adds its position, and sends OnCollisionEnter with a Collision whose relativeVelocity is (0, 0, Number(w[2])). RaceTests has a private Hit that does the same thing with an extra y offset in the local point. Both encode the same idea of "what physics reports" for a hit, so a fix to one would probably be missed in the other.

I'll pull this into a public static method on Program that takes the body, the speed, and a full local contact vector. The command then passes (0, 0, z), and RaceTests forwards (0, y, z) through its own helper, which keeps its existing signature. Taking a Vector3 instead of separate z and y keeps the shared helper general without extra parameters. The world-space math and the z-only relative velocity must stay as they are, so the tests should still pass unchanged. A test with a nonzero y offset would pin down that the offset reaches the contact point.